The fiscal conversion code is cluttered with casts that do nothing. The company CRT value is cast to int, with a comment warning about a missing range check, and the invoice issuer is upcast to BaseFiscal just to set InvoiceModel. The same noise appears in forms and issuing code elsewhere. I want these redundant casts gone so the code reads plainly and the comments no longer point at problems that are not really there.

In this converter, invoiceIssuer.CompanyCrt is set from (int)ret.nu_company_crt, and a comment says the value is cast without a range check. That comment only matters if nu_company_crt is wider than CompanyCrt. I believe both are already the same integer type, in which case the cast is a no-op and the warning is misleading. I still need to check the declared types. If the source were long or nullable, dropping the cast would stop the code compiling, which at least makes the mismatch visible rather than hiding it. The InvoiceModel assignment goes through ((BaseFiscal)invoiceIssuer). Upcasting to reach an inherited property is pointless unless the derived issuer type hides InvoiceModel with its own member. So before assigning directly I have to confirm nothing shadows it, or the value would land on a different property.

The other files get the same treatment: Image casts on APP_LOGO_BIG, an (int) on StateCode, (string)null arguments, and locals that only recast coupom and satResponse. There are no behaviour changes. The build plus the existing tests that check CompanyCrt and InvoiceModel on a converted issuer should be enough to pin it down.